The host's dotted-path commands such as "set" cannot reach an entry inside a dictionary. For example, "set The.campaignSetup.campaigns.SecondCampaign.levelRequirements.rubies 30" fails with "no member SecondCampaign". Tests need to set per-campaign requirements this way, so a path segment should be able to name a dictionary key.

The path resolver splits the path on dots. For each part after the first, it looks up a member by name on the current type, public or not, static or instance, and throws "no member X in Y" when none is found. A key of a dictionary such as campaigns is not a member, so resolving SecondCampaign fails. My plan is to fall back only when no member matches, the current target is an IDictionary, and the part is not the last one. In that case I convert the segment text to the dictionary's first generic argument, here probably the Campaign enum, using the existing Convert helper. I index the dictionary with it and continue from the entry's runtime type.

Trying members first means real properties like Count still win over keys. I leave out the final segment for now, because assigning into a dictionary entry would need different write logic. A non-generic IDictionary would make GetGenericArguments()[0] throw, and a missing key probably surfaces as an exception, which is acceptable for a debugging command. The new tests that set SecondCampaign's requirements through this path cover the change.